The practice and recite screens need each question to carry more than the exam model holds today: its number in the practice bank, its difficulty, whether the answer is shown straight away in recite mode, and a simple right, wrong or unanswered result. They also need a way to clear an answer and to tell when marking should be unavailable. Without these, practice mode cannot work.

The question class already has UserAnswer, Answer, IsAnswered and IsMarked, but not ldqID, Questionlevel or ShowAnswer, which the exercise views use. Those views now set ldqID and Questionlevel from the data row and set ShowAnswer when the mode is Recite, so they depend on the question class having these members. I add them as plain auto-properties, along with NotMarked and TaskClassName for the page and marking state. For the practice result I derive SelfAnswer from the existing state and do not store it, so it cannot drift from UserAnswer: -1 when IsAnswered is false, 1 when UserAnswer equals Answer, and 0 otherwise.

Its setter only acts on negative values, which clear UserAnswer. Non-negative values are ignored, because the result follows from the answer. I still need to check that IsAnswered follows UserAnswer, so that clearing really brings the result back to -1. The comparison is an exact string match, and OnChoose already upper-cases the option. IsMarkDisabled is just the inverse of IsMarked. Tests should pin down the three result values, that setting -1 empties UserAnswer, that setting 1 changes nothing, and the mark-disabled inverse.